The adventure book page no longer builds. The calls that show or hide the notification badges for daily missions, locations, treasure and bounty hunter pass named arguments, show and animate, that the badge's Show and Hide methods probably do not declare. The page should compile again and keep its current behaviour: when a count is above zero, the badge shows that number with animation. When it is zero, the badge is hidden at once with no animation.

The badge refresh reads four notification counts from AdventureBookManager.Instance.GetNotificationNumberByKey. For each count it either sets the badge number and calls Show(show:true), or calls Hide(animate:false). C# binds a named argument only when its name matches the declared parameter exactly, and I expect the badge methods both name their flag animated. So these eight calls fail to compile. The other files have the same kind of problem: ChangeToDamaged, InteruptedWithMission, FinishAndDequeueJob and SetInteriorVisible are called with names that do not match their declared parameters. I'll fix those alongside this page.

I could drop the names and pass plain positional booleans. That compiles, but a bare true or false means nothing when reading the call, and it would silently bind to the wrong flag if another optional bool were ever added before it. Renaming to animated keeps the intent readable. The boolean values stay the same: Show is still animated and Hide still is not. I still need to check the badge class to confirm that animated is the first parameter of both Show and Hide, and that no other optional parameter changes the default behaviour.

The edge cases are the boundaries of the existing checks. A count of exactly zero should take the hide branch. Any positive count should set the number and show the badge. A test, or a manual pass, should confirm three things: the project compiles, each of the four badges shows the correct number when its key has pending claims, and each badge disappears without animation when its count drops to zero.